In the unit test base class, the helpers that resolve a service store the result of `ServiceProvider.CreateScope()` in a local called `services`. It holds a scope, not a service collection, and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The two resolution helpers, the `GetRequiredService`-style one and `TryGetService<T>`, each call `ServiceProvider.CreateScope()` and then read `services.ServiceProvider` to resolve `T`. The name `services` suggests an `IServiceCollection` or a provider. That makes `services.ServiceProvider` look like a provider hanging off another provider, which hides the fact that a fresh scope is created on every call. That fact is the point of the comment above the first helper, which says scoped services differ between calls and the scope is not disposed. Renaming the local to `scope` makes the scoping visible where it happens.

This is a pure rename inside two method bodies, so the resolved instances, the per-call scope and the missing disposal all stay exactly as they are. I am not touching the undisposed scope here. Nothing outside these locals refers to them, so no other code needs to change and no new test is needed. Existing tests that resolve through these helpers should behave identically.